The plugin loader in Velbero.EPhone.Library holds short-lived temporaries that add nothing to it. LoadAllPlugin stores the result before returning it, and GetPlugins copies the file path list and the assembly's types into locals, making a list copy of the types. Tidy these methods so they are easier to read, without changing which plugins are found or how failures behave.

LoadAllPlugin stores GetPlugins() in a local only to return it. GetPlugins puts GetAllDLLFiles() into a local list before looping over it, and turns assembly.GetTypes() into a List<Type> through ToList() just to iterate it once. None of these locals are used anywhere else, so I can return the call directly and loop straight over GetAllDLLFiles() and the array from GetTypes(). That also drops the extra list copy of the types.

Behaviour should not change. The loop order and the name-based, case-insensitive interface match are the same. As the comment says, an exception from Assembly.LoadFile or GetTypes is still not caught, so one bad DLL still stops the whole load. I am leaving that as it is because this is purely a tidy-up. If System.Linq is no longer used elsewhere in the file, that using directive still needs a look. A test should confirm the same set of plugins loads from a folder of DLLs before and after the change.